When WebView2 reports that the server is unreachable, we surface it as an invalid SSL date error. That misleads users and any code that branches on the error code. An unreachable server should be reported as a connection failure, the same way "cannot connect" is.

The mapping table in Utils converts CoreWebView2WebErrorStatus values into our ErrorCodes. Most entries are one-to-one, but ServerUnreachable maps to SSL_DATE_INVALID. That looks like a copy-paste slip from the certificate entries just above it. As a result, a host that cannot be reached looks like a certificate-date problem. Callers probably show the wrong message or take the wrong recovery path. CannotConnect already maps to CONNECTION_FAILED, and ServerUnreachable is the same kind of network failure.

I could add a dedicated code for this. Reusing CONNECTION_FAILED keeps the set of error codes unchanged and matches how CannotConnect is treated, so nothing downstream has to learn a new value. The fix is a single entry in the dictionary. Unknown statuses still fall through to UNKNOWN. In UtilsTests I'll add an assertion that ServerUnreachable converts to CONNECTION_FAILED, next to the existing CannotConnect check.